Looking up a language resource sometimes fails. If a resource row exists but its Value is null, the lookup throws, and a null cached entry then breaks every later read of that key. The shared resource cache is also written from several requests at once. Lookups should return cleanly for null-valued resources and stay stable under concurrent access.

The lookup builds a key from languageID and resourceKey and checks _hResources. On a hit it calls ToString() on the stored entry, then applies a chain of Replace calls that add inline styles. On a miss it loads the data table through GetDTLanguageResourcesByKey and takes dt[0].Value. It then adds the result to _hResources inside a try whose catch swallows the error. If the row's Value column is DBNull, reading dt[0].Value probably throws from the typed dataset. If a null ever gets cached, the later ToString() call throws a NullReferenceException. The fix is to guard the read with IsValueNull(), so the default value stays in place. On the hit path I switch to Convert.ToString, which returns an empty string for null, so the Replace chain still runs.

For concurrency, two requests can miss at the same moment and both call Add. The existing catch already absorbs the duplicate-key case. But unsynchronized writes to a shared Hashtable or Dictionary can corrupt it, so I wrap the Add in a lock on padlock. I still need to check that padlock is declared as a static field and used by the other writers to the cache. Reads stay unlocked. Tests should cover a null-valued row returning the default without throwing, a cached null being read back safely, and parallel misses on one key.